The test helper that feeds settings to the ERP writes straight into a private field of AppSettings and builds rows the database would never return: each row's Key is the full "Root." path. Tests should load settings the way the ERP itself does, with rows shaped like real GetSettings rows, so they stay true to production.

Today Settings.Use finds AppSettings' private "_settings" field by reflection and sets it to a dictionary it builds itself. That ties the tests to a private name: if the field is renamed, GetField returns null and every test that uses settings fails without a clear reason. It also copies the keying by Path instead of using the ERP's own logic. The rows are wrong too. Both Path and Key are "Root." plus the name, while a real row's Key is only the last part of the path, as in "Deny" for "…PermissionTypes:Deny".

AppSettings now loads rows through an internal Load, the same method its Settings getter calls. So I pass rows to it here, as the other settings tests now do. I take the Key from the text after the last '.' or ':'. A name with neither character gives index -1, so the Key becomes the whole name, which is right. Because Load is internal, I still need to check that this test assembly can see ERP.Domain's internals. The tests should show that values read through AppSettings match the given rows, and that each row's Key is the last segment of its path.